The price of a custom spell is set at one gold per stored spell point. That is a placeholder, and it does not match the Mages Guild service pricing that the other services now follow. Custom spells should cost the guild's spell base price for their stored point cost, so that the spellmaker's quotes agree with the guild's prices.

CalculateCustomSpellServiceCost checks that the specification is not null. It rejects a negative StoredPointCost with CUSTOM_SPELL_COST_INVALID. Then it returns the stored point cost as gold. The comment marks this as a plain choice. The commerce runtime is moving guild spell quotes onto the P27 rule in ArenaP27ServiceAuthorityV01.ComputeMagesGuildSpellBasePrice. If the spellmaker keeps the one-for-one price, a custom spell would cost less than a guild spell with the same points.

I will call the same authority method here rather than writing the formula again, so the two paths cannot drift apart. The method takes a ushort. I convert with checked, so a stored cost too large for a ushort throws instead of wrapping. Negative costs are still rejected before that point. The doc comment should name the P27 rule.

A test should pin the relationship. In the companion test, a custom spell of 7 points is expected to quote 14, and a guild spell of 10 points to quote 20. Both are twice the stored points at the plain price.